The emoticon popup's double-click handler tracks its event count in a shared counter named `i`. That name does not say what it counts. This makes the debounce logic, where only every second event within 300 ms sends, hard to follow and easy to break. The counter should have a name that describes it, with no change in behaviour.

The handler increments a counter called `i` on every double-click event. It starts a 300 ms DispatcherTimer whose tick disables the timer and resets `i` to zero. When `i` is even, the handler disables the timer, resets `i`, and sends the emoticon if the source is a TextBlock. The logic is sound. The trouble is the name: `i` reads like a throwaway loop index, yet it is state that persists across events and is read and written from the handler and written from the timer lambda. Renaming it to `doubleClickCount` makes that role clear.

This is a pure rename. Every use inside the handler and the tick closure has to change together. The field declaration probably sits elsewhere in the class and must be renamed too, along with any other member that touches it. The 300 ms interval, the even-count check and the TextBlock guard all stay as they are. The code must still compile with every reference updated. A test, if one is added, should pin down that a single double-click sends exactly one emoticon.